The test for the movements report window (SaidaMovimentoRelatorioUI) covers only the plain "Data" date kind. The window also offers "Data e hora", and for that kind its changeMaskData widens the chosen dates to whole days, but nothing checks that the three report kinds still list the right sales in that case. The "day without sales" check also skips the by-product report. The TipoData values behind these kinds are being remapped, so both date kinds need coverage: each should list the two posted sales today and nothing for yesterday, in all three report kinds.

Today the test is a single Fact. Its local parameter helper fixes TipoData to TipoData.Data and Efetivacao to CONSIDERAR_EFETIVADOS. It builds the by-movement report through the result window for d.Hoje and checks the two sales of "VENDEDORA ANA" with 20 and 40. It then checks the by-product lines (BOLO 30, CAFE 10, CAFE 20) and the summarized lines (BOLO 30, CAFE 3 for 30). For d.Ontem it asserts that the by-movement and summarized reports are empty, but it never checks the by-product report on that day.

The gap matters now because TipoData is being reshuffled. DataBaixa, DataEmissao and DATA_CONCILIACAO now map to DataHora, DATA_CADASTRO maps to Data, and the report BLL gets its own DataBaixa branch that takes EndDate as given. A report window that offers "Data e hora" is exercised only through the plain date, so a regression in the time-carrying path would go unnoticed. I want the same assertions to hold for TipoData.DataHora as well.

In the running UI, the WPF editors and changeMaskData adjust the range before the call methods fill the parameter, and they don't run in a test. So for DataHora I have to hand the parameter the range the window would leave behind. I'll do that with a small local function, dia. It returns the DateRangeVr unchanged for TipoData.Data and otherwise builds a new range with the same StartDate and EndDate.endOfDay(). I could widen the end for both kinds, but that would hide whether the plain-date path covers the whole last day on its own. Keeping Data as given means each kind is tested the way the window actually feeds it.

Since only the date kind differs, the test becomes a Theory with InlineData for TipoData.Data and TipoData.DataHora. The parameter helper sets p.TipoData from the argument, and every range passed to a parameter goes through dia. The test needs three namespaces in scope. Util.Enumerators holds TipoData, so the global-qualified name can go. Util.Extensions holds endOfDay. Util.Collections is needed for DateRangeVr. I'll extend the summary to say that for "Data e hora" changeMaskData widens the dates to whole days.

I also need to watch the edge cases. For DataHora, if the end stayed at the start of today, sales posted later today would probably fall outside the range. The widening is exactly what keeps them in, so the "today" assertions show that the whole-day end works. For yesterday, widening to the end of that day must still stop before today's sales, so all three reports must stay empty. I'll add the missing by-product emptiness check so the empty-day case covers every report kind. The start date is left as given. I assume it already sits at the beginning of the day in the fixture, which is probably how VendasPostadas builds Hoje and Ontem.

For each date kind, the test should pin down the following. The by-movement report lists Venda1 and Venda2 on today's date with their items and totals. The by-product and summarized reports give the same product lines and totals. For the day before, all three kinds return nothing. The shared VendasPostadas data under the "ArqID.txt" collection stays as it is, so both theory cases run against the same posted sales.